The platform base class exposes its configuration helpers under opaque names: hcv, jjt, jjp, jjs, jjk and jju. The HomeSeer platform driver calls them throughout configuration setup, value application, linking and device pairing. From a call site a reader cannot tell which one returns the configuration I/O object, which one reports testing mode, and which one holds the current apply's errors. That makes the driver hard to review and easy to misuse. The wanted outcome is for these helpers to carry descriptive names in both the base class and this driver, with behaviour unchanged.

Right now the HomeSeer platform's constructor region builds a CPLLCIO from jjp() and jjs() and hands it to hcv. Every later step reaches the I/O object through jjt(). That includes wiring onConsole when jjk() is true, onException, establishIP, the Link step, the TCPIP_Poll number item, the native and as-lights options, fillIn, and the DelegateDataDrivenConfigurationController. ApplyConfigurationItems checks jju().Count before calling Do_PartialLink. Do_PartialLink reads Module, Port, Username, Password and TCPIP_Poll through jjt(). The device switch passes jjk() into every paired-device constructor.

The base class already documents what jjp, jjs, jjk and jju mean. jjp and jjs are the driver's id and version, jjk is testing while the development flag is set, and jju is the errors of the current apply. hcv stores mIO and jjt returns it. The problem is only naming: the meaning lives in doc comments a reader has to go and find. I will rename them to setIO, io, driverId, driverVersion, isTesting and errors. Each name says what the accessor does. The comments in this file that mention hcv, jjt and jju also need rewording so they stay accurate.

I could add well-named wrappers alongside the old members and leave the old names in place. That keeps two spellings of everything, and the obscure one would keep showing up in new code. A direct rename of the protected members in the base class, followed by updating every call site, is cleaner. These are protected helpers, so their callers are the base class and its subclasses. Other subclasses probably exist and still need a look, because any remaining jjt or jjk reference will fail to compile. That compile failure is actually useful here, since it finds every missed reference for me.

One edge case is name collisions. The base class's setIO takes a parameter already called io, and a method named io() now exists too. Inside setIO the parameter shadows the method, and the body only assigns mIO = io, so that still refers to the parameter. Likewise errors() must not clash with a local or field named errors anywhere a subclass uses it. ApplyConfigurationItems in the base works on mErrors directly, and that stays as it is. The useNativeShades and useAsLights properties in the base read through jjt(), so they move to io() as well.

Behaviour must not shift. The order is unchanged: setIO comes first, fillIn runs after all items are added, and ConfigurationController is assigned last. The link condition remains the same expression on errors().Count == 0. The port defaults and fallbacks in Do_PartialLink are unchanged. Every paired device still receives the testing flag in the same argument position.

For tests, the useful checks are behavioural and pin down that nothing moved. After construction, the configuration controller's Args should contain the Link step and the TCPIP_Poll item with default 11000 and range 1 to 65535. Console wiring should happen only in testing mode. An InitialValueSet apply with no errors should reach Do_PartialLink. Pairing a non-valve relay with the as-lights option on should yield a paired light, and pairing a garage-door cover should yield a paired entry. A clean build of every subclass confirms no old names remain.